The `User` entity now lives directly in the `Garvovex.JaldaRex.Repo.Model` namespace, not in a nested `User` namespace. `ResolvedAppPermission` still refers to it as `User.User`, so the project no longer builds. Its mapping also maps its key columns a second time as writable properties. The resolved app permission data should build and map cleanly, and NHibernate should treat it as read-only lookup data.

`ResolvedAppPermission` declares its `User` property as `User.User`. That only resolved while the entity sat in a nested namespace. Other model classes such as `ResolvedPermission`, `TaskExecution` and the password reset request are moving to plain `User` in the same way. So I change the property type here too, and remove any leftover `using` of the old namespace.

The class map builds a composite id from `KeyProperty` entries on `action_section` and `action_name`, and probably key references for `app_id` and `user_id`. It then maps `App`, `User`, `ActionSection` and `ActionName` again as ordinary references and properties on those same columns. NHibernate normally rejects or mishandles a column mapped twice as insertable and updatable. These rows are resolved results, probably read from a view, and are never written. So I mark the duplicate mappings `.ReadOnly()` rather than dropping them, which keeps navigation to `App` and `User` working.

`ResolvedPermission` gets the identical treatment. A test should build the session factory without mapping errors. It should also query `ResolvedAppPermission` for a user and check that `App`, `User` and both enum values load correctly.